When starting a repo job fails to spawn the target vehicle or its driver (for example because the entity pools are full), the error is reported but the job does not end cleanly. A missing vehicle can crash the script on the next tick, and a missing driver leaves a half-built job running. Failed spawns should end the job as a mission failure and leave exactly one Simeon blip on the map, never a duplicate. The random choices of spawn point, vehicle model and ped model should also be properly independent of each other.

Spawning happens inside a try block, and the catch only shows "An error has occured." plus the message. After that the fail check reads v.Health with no null guard. If World.CreateVehicle returns nothing, v becomes null, and the check probably throws every tick. If the vehicle spawns but CreatePedOnSeat returns nothing, dereferencing p throws. The vehicle and its blip already exist at that point, so v passes the health check and the mission keeps going with no driver. I will add v == null and p == null to the fail condition so either case goes through the existing EndMission(true) path, the same way any other failure does. That avoids writing a separate cleanup branch in the catch.

The blips need care. Simeon's blip is removed only once the spawn has succeeded, and CleanUp resets createdSimeonBlip so it gets put back. When the spawn throws first, the original blip is still there and CleanUp would add a second one. Removing simeonBlip in the catch puts a failed spawn in the same state as a good one before cleanup runs. I still need to confirm that EndMission/CleanUp removes the vehicle blip and deletes a driverless vehicle, so that only Simeon's blip is left.

Separately, each pick calls new Random(), and each one is seeded from the clock. Picks made in quick succession get the same seed, so the spawn point, model and ped indices come out correlated. A single Random field fixes that without changing the ranges, since Next's upper bound is exclusive and stays at each array's Length. For tests, I will add a VehiclePoolSize setting to the fake world. The spawn-failure test should cover both an empty vehicle pool and an empty ped pool. In each case it should check that the error is reported, run a couple of ticks without an exception, and then assert that the only remaining blip is Simeon's.